The tag helper code has local names that describe the wrong thing, which makes it confusing to read and maintain. The loop that reads database rows calls its key and entity "product", the loop that reads instance rows does the same, the lookup of a tag by ID names its SQL parameter as a product ID, and the delete-tags method calls its input "newtags" although nothing about it is new. I'd like these names to say what they actually hold. Behaviour must not change at all. This is purely so the next person reading the code isn't misled.

Right now the reader loops that build the database and instance dictionaries both reuse names from what was probably a product-reading loop. In the database loop the first column is read into `productId` and the entity is a `ProductDatabase` called `product`. It is looked up in `databases`, built by `CreateProductDatabase`, then added to `databases` and passed to `AddDatabaseInfo`. The instance loop does the same with a `ProductInstance` named `product` kept in `instances`. The column at ordinal 0 is the key of whatever dictionary it goes into, so in these loops it is a database or instance identifier and not a product one. The names suggest otherwise, and someone scanning the code could easily assume these dictionaries are keyed by product.

I'm doing a pure rename. In the first loop the variables become `databaseId` and `database`, and in the second they become `instanceId` and `instance`. In the tag-by-ID lookup, the `SqlParameter` passed to `Common.p_GetTagForID` with name "@ID" becomes `paramTagId`, since that procedure fetches a tag. In `DeleteTags` the `newtags` parameter becomes `tags`, and its single use in the foreach is updated. `productId` stays as it is in `DeleteTags`, because there it really is a product ID.

I'm not touching logic. That includes the stray double semicolon after `CreateProductDatabase` and the copied comment above each loop that talks about creating unique products with a list of databases. I'll leave them as they are so this change stays trivially reviewable. Fixing the comments could come separately.

I also need to check for name collisions in each scope. If a `database` or `instance` variable already exists in an enclosing scope, the rename would shadow it or fail to compile. Local names in the reader loops are otherwise free to change. `DeleteTags` is internal, so its callers are inside the assembly. A caller using a named argument `newtags:` would break, so I should search for that. The SQL parameter name "@ID" itself stays unchanged, so the stored procedure contract is unaffected.

No new tests are needed beyond confirming the build and that existing tests behave the same. If I want to pin anything down, it is that the database and instance dictionaries still end up keyed by the first column and still collect the extra info from each row, and that deleting tags still produces one XML entry per tag.